The Variant class is hard to read and maintain because many locals and one internal field have names that say nothing about what they hold, such as tc, iScY, linko, tol, play, justice, future, outnow and todo. One flag, networkedClient, is actually true whenever this side has authority to apply the effect, so its name misleads. A copy of that flag in another method has a third name. I want these renamed to say what they mean, with small redundancies tidied, so that the damage, armour and heat-sink logic can be reviewed safely. Game behaviour must stay exactly the same.

Variant holds the mech build and its live damage state. The hardest parts to follow are AddArmor_Damage and the property that counts spare engine heat sinks, and both use throwaway names. In AddArmor_Damage, justice is the amount the armour soaks, asloc is the mech section the armour point maps to, and future is the internal points derived from the spill, including the small-dosage accumulation below 0.5. outnow is what actually lands after clamping to the remaining internals, and todo is the list of neighbouring locations that leftover damage spreads to. I am renaming these to absorbed, section, internalPoints, applied and neighbours. The comment that quotes "justice is 5" becomes "absorbed is 5" so the worked example still matches the code.

The flag naming is the part that actually misleads. networkedClient starts true and becomes mechUser.networkedLocalPlayer only when there is a mechUser and Main.reader.networked is on. So it means "this instance is allowed to apply strips and critical rolls", and being a networked client has nothing to do with it. The later method that bumps engine.hits builds the same flag under the name networkAble. I am calling both localAuthority so the two checks read as one concept. I considered pulling the three lines into a shared property. For now I am keeping the refactor to renames, so any behavioural question about the flag stays separate.

The internal field tc holds the targeting computer critical, and it becomes targetingComputer. Because it is internal, it is written from outside this class. Critical assigns it when a TargetingComputer blueprint is registered, and that assignment has to be renamed in the same change or the build breaks. I still need to search the project for any other reader of variant.tc before I trust the compiler alone.

The smaller renames are iScY to internalCounted in the weight sum, where only the first ModularInternal critical counts, and linko to actuators and k to working in WorkingLegActuators. Also icc becomes count in the modular-armour count, tol becomes spare, and play becomes maxPoints in the armour distribution. I am also inlining the single-use am multiplier and the kvp3 temporary. Neither changes evaluation, because each was read exactly once right after assignment.

Two casts go away, and those need care. In the neighbour split, amount is already a float parameter, so amount / neighbours.Count is float division without the (float) cast. In the jump-jet limit I am dropping the (float) cast on engine.engineRate. If either engineRate or mechWeight is a float, the result is identical. If both turn out to be integers, integer division truncates toward zero, and for the non-negative ratings and weights involved that equals FloorToInt of the float quotient. I still want to confirm the field types before relying on that.

Nothing here should change numbers, so tests should pin the existing behaviour. Armour with total 20 and damage 15, hit for 8, ends fully damaged with 3 carried on. Two 0.3 spills add up to one internal point. 9 leftover points from the centre torso become 1.8 to each of the five neighbours. Rating 250 on a 50-ton mech allows 5 jump jets. Spare heat-sink room can still come out negative. A networked, non-local mechUser still skips part stripping, critical rolls and engine hits.